When a user who is already online opens a new WebSocket connection, the old session is sent a kill message and dropped. The new connection should then be registered exactly as a first-time login would be, with one registration path instead of two copies that can drift apart.

In the connection handler, the code checks GetContextPersonel. If it is null, it decodes the base64 "auth" query value into a TBL_PERSONEL, stamps SESSION_ID, GLOBAL_ID and SON_GIRIS_TARIHI, adds it to BLL_PERSONEL.wsOnlinePersoneller, and broadcasts the online list. If it is not null, the else branch sends GetKillPerson to the old session, removes it from the list, and then repeats the same deserialize-and-register steps. Two copies of the registration logic invite inconsistencies between a fresh connect and a reconnect.

I'll split this into two independent ifs. The first evicts an existing entry. The second performs the single registration block when GetContextPersonel is null. This only works if GetContextPersonel is re-evaluated on each access, probably as a lookup in wsOnlinePersoneller, so that it returns null after the Remove. I still need to confirm that. If it is cached, or if more than one matching entry can exist in the list, the second block would be skipped and the reconnecting user would not be registered. A test should cover a duplicate login: the old session receives the kill message, exactly one entry remains with the new SESSION_ID, and the online list is broadcast.